When the constructor cannot connect and log in to the field exchange server, it throws but leaves the just-created field exchange provider undisposed. Since the caller never receives an object to clean up, that provider leaks. A failed login should release it and still surface the original error.

Right now the constructor creates a FieldExchangeDataProvider, stores it in fieldExchange, and calls ConnectAndLogin with the fixed name "TORDEREL.FieldExchange.KISSachgebiet". Neither this code nor the constructor has a try block, so an exception from ConnectAndLogin escapes the constructor. The caller gets no instance, so nobody ever disposes that provider, and whatever it acquired during a partial connect stays open.

I'll wrap only the ConnectAndLogin call. On failure I dispose the provider, set fieldExchange to null, and rethrow with a bare throw so the original exception and stack trace reach the caller unchanged. I'm not swallowing the error or returning a half-built object, because callers presumably rely on construction failing. Dispose probably has to tolerate a provider that never finished connecting; I still need to check that. I also need to look at whatever the constructor set up earlier, since that may need similar cleanup. A test should make ConnectAndLogin throw and check that the same exception propagates and that the provider was disposed.